Several UI test classes each keep their own private copies of the same grid-input helpers. These helpers find the visible DataGridView inside a grid, type into a cell, and pick from a cell's drop-down list. The copies have drifted: one takes the grid control and another takes the view, and some tests inline the pick loop. The wanted outcome is one shared way to drive grid cells from every UI test, so fixes land in one place.

Right now UiTests has private Cells and Type helpers. Its days-required test also inlines a loop that sets CurrentCell, calls BeginEdit and DoEvents, finds the single visible ComboBox, closes its drop-down and sets SelectedIndex via FindStringExact. BookingsFormsTests and FeesFormsTests carry the same Cells, plus Pick or Type. CcmsFormsTests has a Pick that takes the grid control rather than the view, and it inlines the Type steps for TransDate, but without the trailing DoEvents. Apart from that missing DoEvents, every copy does the same thing, so the duplication is only a hazard.

I'll move Cells, Type and Pick into one public module and delete the private copies. Pick takes the DataGridView, matching the Bookings form, so CcmsFormsTests callers wrap the grid in Cells(...) themselves. I'm choosing that over the grid-taking signature because Type already takes a view, and callers like UiTests hold the view once and reuse it. In UiTests the inline loop becomes two Pick calls on row 0 for DayNumber and SessionGuid. Behaviour should stay the same, except the CcmsFormsTests TransDate entry now also pumps DoEvents after EndEdit. The existing tests are the check: they should still pass, and they should compile without ambiguity once the private helpers are gone. I still need to look for any other test class that defines a Cells, Type or Pick of its own, since it would shadow or clash with the module's.